In the method that creates an investment account, the local variable holding the value returned by getLastInvestmentNumber is called iNum. That name sits right next to inaNum and investNum, and it doesn't say what the value is. The value is the account's series number. It is stored in the @series column, and the next call for the same account type continues the count from it. The variable should be named after what it holds, and the comment that mentions it should match. The method's behaviour must stay exactly the same.

Right now the method computes inaNum from getInaNum and keeps the result of getLastInvestmentNumber in a local called iNum. For non-partial accounts it gets the value with 'I', and for partial accounts with 'S'. It then uses that value twice: as the last five-digit segment of investNum, built through r.setReferences with a "-" or "S" prefix, and as the @series parameter on the insert. The comments already call this value the series. They say series numbers are counted separately per account type, and that storing it is what lets the next getLastInvestmentNumber call continue. The name iNum says none of that, and beside inaNum and investNum it's easy to mix up.

I'll rename the local to series, since it holds exactly what goes into the @series column. I'll also rewrite the comment above the @series parameter so it no longer mentions iNum. I could have renamed getLastInvestmentNumber or reworked how investNum is built, but that would touch callers and the reference format for no gain. A local rename keeps the change to one method and changes nothing at runtime. The new name doesn't shadow anything, because the parameter name is the string "@series" and not an identifier.

The rename has to cover every use: both assignments, both setReferences calls, and the AddWithValue call. If any use is missed, the code won't compile, so the build catches mistakes. As a regression check, a test can create one partial and one non-partial account and assert that investNum and the stored series come out the same as they do today.